The model classes that build stored-procedure calls all pass the current user's entry ID and session ID. Each file reaches the session keys through a different qualified path, such as ErpWeb.Services.MyCode.Sessions, ErpWeb.Services.Sessions, Services.Sessions or ErpWeb.Services.MyCode.Utils.Sessions. These paths do not all point at one place, so references drift and break whenever the session keys are organised differently. I want every model to refer to the same session keys in one consistent way. The generated SQL and JSON strings must stay exactly as they are now.

Right now the query builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) splice ErpWeb.Services.MyCode.Utils.GetSessionValue results for UserEntryID and SessionID into an EXEC [dbo].[App_Data] string. They name the key container as ErpWeb.Services.MyCode.Sessions. Across the other models the same container is written at least four different ways. Some use the MyCode path. Some use ErpWeb.Services.Sessions. One uses a relative Services.Sessions. One even uses ErpWeb.Services.MyCode.Utils.Sessions, as though the keys were nested inside Utils. These cannot all resolve to a single type. So either some of them fail to compile, or they quietly bind to different declarations. Either way, it blocks settling the keys in one home.

The root cause is that each model hard-codes an absolute path to the keys instead of letting name lookup find them. Any move or consolidation of the Sessions type then forces edits in dozens of generated-looking model files, and every such edit is another chance to get it wrong.

I could pick one of the existing long forms and rewrite everything to it. That still ties every model to one namespace layout. Writing just Sessions.UserEntryID and Sessions.SessionID lets the compiler resolve through the enclosing namespace, ErpWeb.Services.Models, then its parents, plus any using directives. That should probably land on the one canonical declaration. I am leaving the GetSessionValue calls themselves with whatever qualification each file already uses, whether MyCode.Utils, Utils or the full path. That keeps the change narrow and leaves the method binding untouched.

The main risk is ambiguity or a wrong binding. If two types named Sessions are visible, say one in ErpWeb.Services and another in ErpWeb.Services.MyCode pulled in by a using directive, the short name either fails to compile or picks the nearer one. I still need to confirm there is exactly one Sessions type left and that it is reachable from every file I touch. One file, AssignedTask_Search, has no namespace in the lines around its Search method, so its lookup path may differ and needs a look. Any file whose usings do not cover the type may need a directive added. I also have to confirm that UserEntryID and SessionID on the surviving type hold the same key values the old paths did. If they differ, every call would read the wrong session entry while still compiling.

Beyond this file, the same substitution goes into every model that builds a Search string. That covers the comma-separated EXEC forms, the named-parameter forms such as @UserEntryID and @UserSessionID, the JSON SPName/V form, and the raw SQL in the user-data lookup. Each call keeps its existing default argument exactly as it is: "", "null", "0", "false", "-1", or none at all. There are probably more models with the old paths than the ones I am starting from, so a project-wide search for the old qualified names is needed before I call this done.

A test should set known values for the user entry ID and session ID in the session. It should then assert that ALL, the Row* builders and a sample of Search methods produce byte-for-byte the same strings as before, including the defaults used when the session is empty. A clean build with no ambiguous-reference errors is the other thing to pin down.